A co-op team fight started from the waiting room cannot be played to its end. When the wave's only monster falls and the turn ends, the battle breaks while resetting the dead enemy stands. It should instead report the win and open the team-fight ranking with each player's damage. The skill cut-in should also stop dimming and restoring the battle background; it only needs to hold AP_SkillCutIn for its duration.

In ConnectBattle, a loop runs over every index below BattleConst.ENEMY_MAX_PEOPLE. For each one it looks up BattleSys.mMecaCtrlDic[(ObscuredByte)i] and asks CheckAnimationName(AniData.SKILL_ANI_DEAD), so it can put dead models back into their stand pose with StandModel. The dictionary only holds stands that actually have a model. With a single monster, most enemy indices have no entry, so the indexer throws before the wave end can report the win. The loop just above already limits itself to stands that hold a model. I'll use the same guard here, checking ContainsKey before the animation test. I prefer that to a TryGetValue rewrite because it keeps both loops reading alike. Alongside this, isCharExist and isCharDead in BattleSys should reject an index equal to STAND_OVER_FIELD and not only ones above it.

UI_Procatalog.PlaySkillCutIn currently calls UI_Battle's UIport_BackGroundDarkControl to dim the background to 0.5 at the start and set it back to 1 after CUT_IN_TIME. The cut-in shouldn't reach into UI_Battle's background. I'm dropping both calls and keeping only the wait and the clearing of AP_SkillCutIn. The class comment needs updating to match. Whether anything else relied on that dimming still needs a look.

The test should play the co-op battle from ready through the single-wave win. It should check the hit, turn-end and win messages sent, then push the server's ranking result and check that the ranking shows both players' damage.